When offline images use an RGBA encoding with a 32-bit bit depth, the buffer is built with the wrong matrix type. It gets three channels at a 32-bit depth instead of four 8-bit channels. Such images should be read with their real pixel layout so they load and display correctly.

Right now GetMatType combines GetDepth(encoding, bitDepth) with GetNumberOfChannels(encoding). Both RGBA encodings, AEIntegerRgba and AEFloatRgba, report 3 channels. So a 32-bit RGBA pixel becomes a three-channel matrix whose depth comes from the 32-bit value. That layout does not match the data, which is four unsigned bytes per pixel. I'm not changing GetNumberOfChannels to return 4 for RGBA. Other callers may depend on the 3, and other bit depths of these encodings probably really are three-channel. Instead, GetMatType catches the case of bitDepth 32 with 3 channels and returns MakeType(0, 4), with depth 0 meaning 8-bit unsigned.

The check only looks at channels and bit depth, not at the encoding. Only the RGBA encodings report 3 channels, so both are covered. I'm assuming 32-bit float RGBA is also packed bytes, and that is worth confirming. The comment in GetNumberOfChannels needs updating to point at the override. A test should check that 32-bit RGBA gives an 8-bit four-channel type, and that other depths and single-channel encodings keep their current mapping.